When approval is switched off for shift requisitions, saving a requisition on the shift requisition add page should store only the days the user actually chose. If the first day has a shift picked and a later day is left at "-Select-", the save should succeed with the usual "Shift Requisition Saved Successfully" alert. The record should be marked Approved, carry the chosen shift for the first day, and leave the unselected day blank rather than filling it with a placeholder or a bogus value. This case needs a regression test so it stays correct.

The no-approval path of shift requisition saving has no test for a partially filled month. The test just before the new one already checks the Pending status when approval is on. I want the same page flow with approval off. Clear SH003's April data, empty TA_Tbl_TempShiftAllocation and any April requisitions, and set ShiftRequisition = 0 in TA_Tbl_ApprovalSettings for company 101. Then load the page, pick SH003 through the EmpShiftSingle ajax call, and post back ddl_Month with the option for Apr of the test year. The page should then render one ddlShiftShortName select per day.

The save posts AX into the first day's dropdown and the literal "-Select-" into the third. "-Select-" is the value a user who never touches that dropdown would submit. I leave the other days out of the form entirely. The risk is that the save writes "-Select-" or a zero into Day3, or stumbles over it. So I need to check what the save handler does with that value, and whether it maps to NULL, before I rely on the assertion. In one query I read Status, Day1, and Day3 with coalesce to '-', and expect "Approved/<AX id>/-". That pins three things together: the status is auto-approved, the chosen shift is stored, and the skipped day is blank.

Approval settings are shared state, so I restore them in a finally block with ApprovalRequired(). That way later tests aren't affected even if an assertion fails. I take the day control names from the rendered HTML instead of hard-coding them, because the naming suffix is generated by the page. The day names are indexed by position, so index 0 is Day1 and index 2 is Day3. Nothing else in the file needs to change.